Several conditional expressions in the results screen test the negation of a flag and then list the branches backwards, such as `!visible ? 0 : 1`. This makes them awkward to read and easy to get wrong. They should read positively, with no change in behaviour.

In ResultsState, four ternaries test a negated flag and put the false-case value first. They set the alpha of the multiplayer remove buttons from `visible`, the lap and track record colours from `lapHighlight` and `trackHighlight`, and the time-of-day sprite from `dayTime`. Each works correctly. The problem is that a reader has to flip the logic mentally. The time sprite is the worst case, because the comment just above it says index 0 is day and index 1 is night, yet the expression names index 1 first. I drop the negation and swap the branches, so `visible` gives 1, a highlight gives `selectedColor`, and `dayTime` gives `timeSprites[0]`.

I considered if/else blocks or a small helper, but a plain positive ternary is the smallest edit and keeps each assignment on one line. The same pattern exists in StoreState's restore feedback and in QuickRaceTrackState's day/night sprite and label, so I fix those in the same way. A test should pin down that each input still produces the same output as before. For example, `dayTime` false still picks `timeSprites[1]`, and hidden remove buttons still have alpha 0 and are not interactable.